Click-to-dial fails or sends a malformed request when the deskphone username or password contains characters such as &, =, spaces or #, because they are placed into the request string raw. Separately, the local-network check throws when the address is not a plain IPv4 dotted quad, for example a hostname or an IPv6 address. Both should work without errors.

When building req_str from the template tokens, the deskphone_useraccount and deskphone_password cases append _cred_username and _cred_password verbatim. A password containing & or = breaks the query string apart, and a space or # truncates or corrupts the URL. I'll percent-encode just those two values with Uri.EscapeDataString. Encoding the whole assembled req_str is wrong because it would also escape the template's own separators. The dialled_number case already goes through TokenizeDial, and the host value I leave alone. A test should use a password like "a&b=c d" and check that it reaches the phone as a single encoded value.

isIPLocal splits the input on dots and calls int.Parse on the first four pieces. Given a hostname, an IPv6 literal or garbage, it throws on the parse or on an out-of-range index. I'll run IPAddress.TryParse first and return false unless the address family is InterNetwork, then split the normalised addr.ToString(). Anything that is not IPv4 counts as not local, which matches the existing 10/192.168/172.16–31 rules. Tests should cover a hostname, "::1", and a valid private and public IPv4 address.